The dialogue manager casts the result of Instantiate to GameObject with "as GameObject" when it spawns the dialogue box and the loading screen. That cast is redundant noise. The spawn calls should read cleanly, with the same behaviour and the same parenting under the canvas.

In ShowDialogueBox and showLoading I call Instantiate on dialogueBoxPrefab and loadingPrefab and then add "as GameObject". Both fields are typed GameObject. Unity's generic Instantiate overload therefore already returns a GameObject, so the cast does nothing. It also suggests, wrongly, that the result could be some other Object. The "as" form would quietly turn a real type mismatch into a null, and that null would only show up later at the SetParent call. Dropping the cast leaves the type check with the compiler. The cleanup is also going through other scripts: the TerroristAI ragdoll spawn drops the same kind of cast, and the touch-marker spawn drops an explicit (GameObject) cast. I'm following that rather than switching to an explicit (GameObject) cast, which would be just as pointless.

Nothing else in the two methods changes. The clone is still parented to CanvasObj.transform with worldPositionStays false, and it still needs CanvasObj set first. showLoading still calls LoadScene on the LoadingScreen component. There is no new logic here, so a simple test is enough. It should check that each method puts a child under the canvas. For showLoading it should also check that the child carries a LoadingScreen.